CacheAccount's Add and CheckExpired read the cached account-id list, change it and write it back. When two requests do this at the same time, entries can be lost, duplicated or corrupted. Concurrent calls must leave the cached list consistent, because it is shared across requests.

Today Add fetches the list through the AccountId getter, removes any entry with the same id, appends a fresh AccountId with DateTime.Now and assigns it back. CheckExpired fetches the list, drops entries whose Date is older than now minus duration seconds, and assigns it back. The getter probably hands back the same List instance held in the application cache to every caller. If so, two requests running RemoveAll and Add on that instance at once is unsynchronized access to a List, which can corrupt it. Even with separate copies, the read-modify-write lets one writer overwrite another's update.

The fix is to wrap each body in a lock on a private static readonly object. The lock is static because each caller probably creates its own CacheAccount, so an instance lock would serialize nothing. One shared lock covers both methods, since they touch the same list. The property setter alone is not enough because the race spans the whole read-modify-write. Any other code that reads or changes the list directly still needs a look. The G.Services CacheAccount has the same pattern and needs the same lock. A test should run Add with many distinct ids in parallel, interleave it with CheckExpired, and check that no id is lost and that each id appears only once.